The method that writes a panel user's rights back to the matching PRIVIL_OF_USER TLV is hard to read. Its locals have meaningless names such as index1, index2 and num1 through num3. It also takes a roundabout path to set each bit and keeps a string variable that is initialised but never needed. I want it tidied so the intent reads plainly, without changing behaviour. The TLV looked up, the bit layout, the hex string produced and the upload call must all stay exactly as they are.

Today the code looks up the TLV named "PRIVIL_OF_USER_" plus internalUserIndex minus 3U and keeps the result in index1. If that is non-negative, it walks checkedListBoxRights with index2. For each checked item it copies num1 into num2, builds num3 as 1L shifted by index2, and ORs the uint cast of num3 back into num1. It then takes BitConverter bytes of num1, reverses them, hex-encodes them into str, stores str in fieldvalue and uploads that single TLV. The string str is first set to string.Empty and serves no purpose beyond being a temporary.

I'll rename things by role: tlvIndex for the lookup result, itemIndex for the loop counter, userRightsVal for the accumulated mask. The three-step OR collapses into a single compound OR that keeps the same long shift and uint cast. That matters because the existing comment relies on the cast keeping only bits 0 to 31. If I switched to a plain int shift, the shift count would wrap modulo 32 and behaviour past item 31 would change. So I keep the long and cast it to uint. I also drop str and assign the hex string straight to fieldvalue. The example comment about "00000005" only needs the variable renamed.

Nothing outside this method has to change, since only locals are touched. A test should check three things. With items 0 and 2 checked, fieldvalue must be "00000005". With no items checked, it must be "00000000". When the lookup returns a negative index, nothing is written and nothing is uploaded.